Cancelling a building's running upgrade in the own town has no end-to-end check, and the building tells its parts about the cancel too late: only when the map's reply step runs, not when the works stop. Wanted: pressing Cancel on an upgrading building and answering yes returns the gold it cost, leaves it at its old grade and not upgrading, and frees its labor house on both the client and the server. The connecting panel is gone afterwards, with no restart and no exceptions. This keeps a cancelled upgrade from leaving wallet, labor or UI out of step.

Today PoliticBuilding.cancelUpgrade stops timeLevel_ and dispatches typeCancelUpgrade_g with the detached labor. The map then asks the server and calls endCancelUpgrade. Only that later step sets UpgradeType back to Normal, stops the time gauge and calls Handlers.CancelUpgradeHandler. So anything hooked to that handler hears about the cancel only after the server round trip. If the reply is refused or never comes, it may not hear at all. Its comment already says cancelUpgrade "stops the works", so the parts hooked to it should be told right there.

I'll move the CancelUpgradeHandler call into cancelUpgrade, after timeLevel_.cancelUpgrade and before dispatchUpgradeEvent. endCancelUpgrade keeps only the grade-type reset and stopTimeGauge. I'm not keeping a second call in the end step, since that would tell the parts twice. I still need to check who sets CancelUpgradeHandler and whether any of them relies on the server having answered, for example reading the refunded wallet. If one does, it has to move to the reply path instead.

The test harness has no yes/no window yet, and the Cancel button asks through one. So the placeholders need a commonWindow_ContentYesNo prefab whose two buttons call returnNoHash and returnYesHash. The test then drives the flow from the start:
- Buy and build a maker, note the gold, and upgrade it through the powerup window.
- Wait until it is upgrading and not waiting on the web API, and note the attached labor house. Check that gold went down.
- Press Cancel and answer yes.

It should then pin down these outcomes:
- The server's works no longer hold the building, and the client wallet equals the noted gold, as does the server's player.gold.
- The building is not upgrading and is back at grade 1.
- The labor house has no target on the client, and its server-side target_id is null.
- The ConnectingPanel is not shown.
- No restart and no device exceptions.

The gold check is an equality against the pre-upgrade value, so it proves a full refund, not a partial one.

One edge case is the wait condition. The test has to wait on both the works entry and the wallet together, because the refund arrives with the reply, not with the tap. The connecting panel check guards against the request path leaving its panel up once the handler runs earlier.